The GUI-based tests interfere with each other. The shared GUI thread stays alive until the test domain unloads, so its message loop keeps taking window events meant for other threads' tests. The loader test also checks leftover open forms in a way that depends on what other tests leave behind. GUI tests need to run in isolation and shut the GUI thread down cleanly once they finish, also under Mono.

Right now the Gui helper's static constructor disposes the GuiThread only on DomainUnload. Under Mono the quit message from Application.ExitThread goes to the first thread that used Windows Forms, so the loop does not end when it should. Meanwhile it swallows window events from tests on other threads. I want every GUI test class in one xunit collection, so they run one after another, with a collection fixture that disposes the GuiThread when the collection is done. For the loop to actually quit under Mono, the GuiThread has to run an ApplicationContext whose MainForm is created on the GUI thread just before ExitThread.

In LoaderTests the final assertion, that Application.OpenForms holds no DotNetAppForm, depends on global state shared with other tests, so I am dropping it. I will capture the dialog form in the timer callback and pump until both the loader's form and that dialog are disposed. The dialog is assigned when the timer finds it, just before setting its DialogResult closes it, so it is already set by the check. The test should pin down that both forms end up disposed and that CreateAndShowDotNetWindow then throws ObjectDisposedException.